When an auto-resolve driver item is matched to an available Windows Update, the cloud operation never receives a final outcome for that item. The Windows Update finding it maps to gets its "installed" or "failed" result, but the original auto-resolve entry is left hanging after its "selected" status. Operators see unresolved items even when the driver was installed and verified. Each matched auto-resolve entry should end with a clear outcome. It should be installed if the Windows Update it maps to was confirmed by re-reading the device, and failed otherwise, with the update's title and identity included.

Today the auto-install flow marks every selected finding as "selected" in CloudSync. When auto-resolve items exist, it searches Windows Update and fills `ruMatches`, a map from each auto-resolve finding to the Windows Update finding it resolved to. The Windows Update loop then reports results against the update finding (`current`). On success it calls `DriverResolutionCache.Mark`, reports "installed" with code "2", and increments `success`. Nothing ever reports back against the key side of `ruMatches`, so the auto-resolve entry has no terminal result.

To report the right outcome for each reference, I need to know which update findings actually reached verified installation. Several paths lead to a non-success: a verification-pending failure, exceptions in the catch block, and probably skipped updates. Counting `success` can't tell them apart per finding. So I'll keep a `confirmedUpdates` set next to `ruMatches` and add `current` to it only at the verified-install point, right after the "installed" DriverResult. I could try to infer the outcome from failures or from the cache, but that would be fragile. The set records exactly the case where the device re-read confirmed the new version.

After the Windows Update loop and before the OEM loop, I'll go through `ruMatches` and emit one DriverResult per key with source "auto_resolve". An entry whose value is in the set gets "installed" with code "resolved_windows_update". Every other entry gets "failed" with code "install_failed". The message names the update's title, and the diagnostic carries `UpdateIdentity`. An auto-resolve reference whose update was never attempted, or failed verification only because a reboot is pending, will be reported as failed. That is acceptable, because "installed" should mean confirmed. I'm keeping `success` and the `failures` list unchanged, so the same install isn't counted twice in the totals. It's worth checking whether `dynamicUnresolved` and `ruPackages` already emit their own outcomes elsewhere, so that only the Windows Update path is covered here.

A test should check three things. A matched reference whose update verifies ends "installed" with "resolved_windows_update". A matched reference whose update throws or stays verification-pending ends "failed" with "install_failed". The Windows Update finding's own result is still reported once, unchanged.